Loading user settings does a version check that only compares the last dot-separated segment of the stored version against the current one. A settings file from a different major or minor release can load wrongly, and one from the same release with a different patch number gets rejected. The check should accept a file exactly when its major and minor version match the current user file version.

Right now the check takes version.Substring(version.LastIndexOf('.')) and compares it with UserFileVersion.Substring at that same index. So it compares the trailing segment of the stored string against whatever sits at that offset in the current string. If the stored version has no dot, LastIndexOf returns -1 and Substring throws instead of the intended IOException. When the two strings differ in length, the offsets don't line up at all. Even when they do line up, it compares the wrong segment: patch-level differences reject the file, while changes in major or minor pass through.

I'll add a small helper that splits on '.' and returns the first two parts joined. When there are fewer than two parts it returns the string unchanged, so odd inputs compare as whole strings rather than throwing. The IOException path and its message stay the same, and so does the comment's point that a mismatch leaves settings at their prior values. Tests should cover these cases: the same major.minor with a different patch loads, a different minor throws IOException, and a version with no dot throws IOException instead of ArgumentOutOfRange.